The trace-capturing helper is copied into two test classes: the health-information importer tests and the instrumentation logging tests. Copies can drift apart without anyone noticing, so keep one shared implementation that both sets of tests rely on.

Right now the importer test class has its own private CaptureTrace. It attaches a TextWriterTraceListener over a StringWriter to Trace.Listeners, runs the action, flushes, and removes the listener in a finally block. It then returns the captured text. LoggingTests in Meltavex.Tests.Instrumentation has a private method with the same name and the same opening lines. I probably want to compare the two bodies line by line before dropping one. I'll keep the LoggingTests version because that class is the natural home for a logging concern. I'll make it internal and give it a one-line summary. The importer test, ImporterFailureIsLoggedOnlyWhileTheImporterIsManaged, then calls it by its fully qualified name.

I'm not adding a separate helper class, because the method already lives somewhere sensible and this is a small duplication. Internal is enough since both classes sit in the same test assembly. The test assertions stay as they are. They should still find "Import of codes failed" and "bad row 7" while the importer is managed. The removal check should still behave as before, which confirms the shared helper captures the same output.